The mail test that claims an attendance reward assumes the reward is always 10 rubies. That amount is a game setting, so if the configured attendance reward changes, the test fails even though the mail flow still works. The test should check that the player gains whatever attendance reward is configured. A test comment that calls the inventory-filling items "sweets" should also describe them accurately.

Right now ClaimedMailAddsItsRubiesAndOnlyThenCanBeDeleted reads the player's ruby count from ITEM/110002, opens the attendance mail, confirms it, and then checks both the stored count and the m_LabelOfCash text against rubies + 10. The 10 is a copy of a data value, not something the test controls. I will read the expected amount from the same source the game uses: DataManager.Instance.GetIValue with Constants.kIVALUE_ATTENDANCE_REWARD_QTY. I take it once next to the starting ruby count and use it in both assertions, so the stored value and the on-screen label stay in step. Any tuning of the reward then flows through to the test.

I prefer this to adding a named test constant. A constant would just move the hard-coded number somewhere else and would still drift from the data. One thing I should confirm is that DataManager is loaded by the time PlayerInLobby returns, since reading before the data is ready probably returns a default value. The test should still check that deleting the mail is refused before the claim and clears the alarm after it. In NewMailReloadsTheListAndAFullInventoryRefusesIt, the comment should say the ten items are bonus items in the 121xxx range rather than "sweets", because that is what ITEM/121002 is there to represent.